The NavigateTo method in the main master-detail page takes a parameter named customQueriesMenu, yet it handles every menu entry: logout, the modal password and contact screens, and all ordinary pages. The name misleads anyone reading or changing the navigation code. I want the parameter to describe what it really is, with navigation behaviour left exactly as it is now.

NavigateTo receives a BelrozaMenuItem and branches on its TypeString. "Salir" calls App.LogOut. "PasswordChangePage" and "ContactInformationPage" are pushed modally through TypeHelper.CreatePage. Any other value creates the page, records it in App.Pages as a PageHistory, and replaces Detail with a new NavigationPage. None of this is specific to custom queries, so customQueriesMenu is simply the wrong name, probably left over from some earlier narrower use. I'll rename it to menuItem, which matches both its type and the summary comment above the method.

This is a pure rename of a private method's parameter. Callers pass it positionally, so nothing outside the method needs to change unless some call uses a named argument. That is worth a quick search. The same cleanup pass also tidies the connectivity handler in App, where model becomes contentPage, and drops redundant casts and temporaries. Those are also behaviour-neutral. A test, if any, should only confirm that each of the three branches still triggers the same action: logout, modal push, and detail replacement with a history entry.